Two test scripts that kill the player with a damaging trigger box (an explosion) no longer line up with where the player actually stands. The checkpoint death test and the chest-then-death test need their blast and chest placement adjusted so the player is reliably hit and the scenario plays out as intended.

In the checkpoint test, Blast is created at the default position with a BoxCollider of size 2,10,40, so it covers the area around the origin. That overlap is probably not what the test wants. I'll give it an explicit position of -2 0 0 and narrow it to 1 wide, so the hit area is deliberate instead of depending on where objects spawn by default. In the chest test, the chest sits at 0 0 0 and the blast at -4 0 0. Run 30 just waits for the player to be caught.

I'd rather have the player walk into danger than widen the blast. So I'll move the chest to -2, put the blast at 8 on the other side, and hold D for 60 frames so the player runs into it. The hold has to cover enough frames for the player to reach the box before it is deactivated. The assertion afterward should still see the same death outcome, so I'm leaving the remaining steps alone.